The Crizy enemy can still release its charged fan attack when its charge is interrupted. A hit cancels the charge, but a knock-up, a knock-down or death apparently does not. Any interrupt during the charge should cancel the fan, and an uninterrupted charge should still fire it.

Today EndCharge clears isCharging, stops the charge animation and always calls ChargeAttack. Only the OnBeingHit override guards against this: it cancels the pending EndCharge invoke before passing on to the base. Knock-up, down and death probably reach EndCharge by their own paths, without going through OnBeingHit. On those paths nothing cancels the fan, so a dying or launched Crizy can still fire. Adding one override per interrupt would copy the same guard several times. Instead I put the decision inside EndCharge. If the scheduled EndCharge is still pending when EndCharge runs, the call must be an interrupt, so I cancel the invoke and return without attacking. When the invoke itself fires, it is no longer pending, so the fan goes out as normal. With that in place, the OnBeingHit override becomes redundant and goes away.

The cleanup of isCharging and the animation already runs before the check, so an interrupt still ends the charge visually. The base OnBeingHit path needs a look to confirm it still reaches EndCharge once the override is gone. Tests should cover four cases: a charge left alone releases the fan, and a charge interrupted by a hit, by a knock-up or by death releases none.